When DeleteChild is called with null on a sender-receiver interface, it is supposed to clear every child the object owns. In practice it only clears the short name fragments and then stops. Long name, description, admin data, annotations, data elements, invalidation policies and everything after them stay in place. Many other AUTOSAR domain classes have the same fault: the first slot is emptied and the rest survive. Callers that rely on a full teardown end up with stale children. A null call should clear all child slots, and deleting one specific child should keep removing only that child.

DeleteChild in this class is a run of blocks. Each one tests `objectToBeDeleted == null ||` followed by a membership or identity check on one child slot: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, DataElements and InvalidationPolicys, then more past what I'm editing, starting with MetaDataItemSets. The `== null` half exists so that a null argument means "clear everything". Every block ends with an unconditional `return`, though. With null, the first block matches, ShortNameFragments.DeleteChild(null) runs, and the method exits. None of the later slots are ever reached. The null path does the opposite of what the condition was written for.

The smallest fix that keeps both meanings is to make each return conditional: `if (objectToBeDeleted != null) return;`. For a specific object the behaviour is the same as today. The first slot that holds it is cleared and the method stops, so it never goes on to test other slots against an object that is already gone. For null, control falls through every block and each slot gets cleared or gets DeleteChild(null). I considered splitting the method into an explicit clear-all branch and a find-one branch. That would duplicate the slot list in two places, and they would drift apart, given how many classes share this pattern. Dropping the returns entirely would also be wrong, because a single delete would then keep scanning.

There are edge cases. Collection slots call DeleteChild(null) on the collection. I'm assuming that clears the collection, but that behaviour still needs a look so I'm not relying on a guess. Single-valued slots are just set to null, which is harmless when they are already null. The order of clearing stays the same. The trailing section, from MetaDataItemSets onward, needs checking too, so that its blocks follow the same rule and the last one leaves cleanly.

The same defect repeats across the V4xx implementation classes. Some use the plain `return` form, for example in Label, CyclicTiming, DefaultValue, Command, Change, Rule, SwArraysize, CouplingPorts, ChoiceItems, DefItems and CompuScales. Others use an `else if` chain, for example Introduction/VariationPoint, Id/UasId and Role/VariationPoint. The chain has the same effect, since the `else` stops the null case from reaching the later slots. Those chains have to become separate `if` blocks, each ending in the conditional return, so that every class behaves the same way.

Tests should cover both paths. Build an interface with every slot populated and call DeleteChild(null). Then assert that LongName, Desc, AdminData, Introduction, VariationPoint and IsService are null, and that ShortNameFragments, Annotations, BlueprintPolicys, Namespaces, DataElements and InvalidationPolicys are empty. Separately, delete one data element and check that only it is removed while the other slots stay untouched. Repeat for one of the classes that used the `else` chain.